Two problems in the character visual component. First, with x-ray on, objects that are flagged to never be moved to the hidden layer, and their children, still end up on it. Second, the return animation sends the character visual back along the wrong axes, so it does not come home to its origin on the ground plane.

When the x-ray mode hides things, it loops over m_aoLayersAndObjects and puts every non-null key that passes canChangeLayerXray onto Layers.ms_iHidden. It never consults m_aoDontChangeToHiddenLayer, so those objects are hidden anyway. I'll add a check that skips a key when it equals an entry in that list or its transform is a child of one, ignoring null entries. Checking here rather than in canChangeLayerXray keeps that helper's other callers as they are. I still need to look at how the restore path treats these objects. A test should confirm an excluded object and its descendants keep their layer while unrelated objects still go hidden.

returnAnimation builds Vector3.zero minus the local position and hands it to startEvent, which takes a Vector2. The implicit conversion keeps x and y, but the return should be along x and z. I'll build the Vector2 from the negated x and z, and probably test that a visual offset in x and z ends at the origin.